The code that turns a saved label layout into printer commands is hard to follow because of its local variable names. The barcode's bar width and bar height are called `z` and `k`. The per-line text offset is called `SpacingOld`. The output stream is called `info`. The box's far corner is held in `ObjectWidth` and `ObjectHeight`, and its pen width in `height2`. Some casts, `ToString` calls and split declarations add nothing. I want this section to read clearly so the next person can change it safely. The generated command file must stay exactly as it is today.

The generator loads the layout XML from the temp folder beside the executable and opens a FileStream plus a UTF-8 StreamWriter for the command file. It then walks each DrawObject and writes TEXT, BARCODE and BOX lines. Most of the logic is sound enough to follow. The names work against it. In the barcode branch, `z` is the zoom divided by 3 and is passed twice as the narrow and wide bar width. `k` is the bar height once the font height is subtracted for the readable line. In the text branch, `SpacingOld` is not an old spacing. It is the vertical offset of line `f` from the start point. In the box branch, `ObjectWidth` and `ObjectHeight` are the end coordinates, not sizes, and `height2` is the pen width read from "PenWidth". The stream is called `info`, which suggests metadata rather than the file being written.

This pass should be purely a rename and tidy-up with no change in output. I will use `barWidth`, `barHeight`, `lineOffset`, `EndX`/`EndY`, `penWidth` and `fs`. These describe what each value means at its point of use, and they match the comments already sitting above those blocks. I am not extracting the four near-identical BARCODE branches into a helper, even though the repetition invites it. Reshaping control flow risks small differences in which anchor point or height each angle gets. That belongs in a separate change with its own review.

A few mechanical simplifications go along with the renames. `Application.StartupPath` is already a string, so the `.ToString()` calls do nothing. `xmlRoot` and `nTypeList` are declared as null and assigned on the next line, so they can be initialised directly. The temporary `decodedString` in the UTF-8 round-trip method can be returned directly. In the spacing switch, case 2 casts `Value_Font.Height` to int. That cast is redundant only if `Height` is already an int. `System.Drawing.Font.Height` is an int, but I should confirm `Value_Font` really is that type before dropping the cast. If it were a float, removing the cast would change the arithmetic.

Edge cases come down to making sure nothing moves. Every other case in the spacing switch keeps its `(int)(… * factor)` expression unchanged. The early-return path after a failed `WriteTxt` must still close both the writer and the stream, so I rename `info` in both close sites. The same goes for the normal close after the loop. I also need to check that none of the new names already exist as locals in the enclosing method or switch scopes. C# would reject a duplicate in an overlapping scope, and `fs` is a common enough name to collide somewhere. `barWidth` is used in all four angle cases for both the labelled and unlabelled writes, and `barHeight` in the labelled writes, so every occurrence of `z` and `k` has to change together.

Nothing outside this method set should need to change. All the renamed identifiers are locals, and the method signatures and the format strings passed to `sw.WriteLine` stay the same. Other code that calls into this helper should be unaffected, though a quick search for any reflection or string-based use of these names does no harm.

For testing, the useful check is a golden-output comparison. I would feed a layout containing multi-line text at several RowSpacing1 codes, barcodes at 0, 90, 180 and 270 degrees with and without a label, and a box. The command file produced should be byte-for-byte identical to what the current build produces for the same input. That pins down the argument order of every BARCODE and BOX line and the per-line offsets of TEXT.